Tidy up naming in the config-loading code of the CreatureLevelControl plugin; this should be a pure readability pass with no change in behaviour. Some names no longer match the project's conventions or say what the thing is for. A local file watcher is capitalised like a type. A loop variable over config loaders has a cryptic name. The Harmony patch class on ZNet.Awake is named after registering RPCs, but it only loads the config file on a dedicated server. Clear names make the watch-and-reload path easier to follow.

Right now the loop over CreatureLevelControl.configFilePaths builds a FileSystemWatcher in a local called Watcher. It hooks Changed, Created and Renamed to consumeConfigFileEvent, turns on IncludeSubdirectories, routes events through ThreadingHelper.SynchronizingObject, enables raising events, and stores the watcher in watchers so it isn't collected. The capital W makes the local read like a type or property. I'm renaming it to lowercase watcher, and every use goes with it, including the watchers.Add call. The existing comments stay as they are.

In the spawn Postfix that takes ___m_firstSpawn, the loop variable over ConfigFile.loaders is called cfgs. It reads as a plural, but it holds a single ConfigFile.Loader. Naming it loader matches the type, and the local called loader in the watcher setup suggests the same name is already used for this type there. The check on ___m_firstSpawn and ConfigFile being non-null, and the ProcessConfig call, stay the same. The ZNet.Awake patch class is called RegisterRPCPatch, but its Postfix registers nothing. It calls loadConfigFile when the instance is both dedicated and server. I'm renaming it to DedicatedServerConfigLoading and folding the one-use isServer boolean into the if. The variable name was misleading anyway, since the condition also needs IsDedicated.

Harmony finds patch classes through the HarmonyPatch attribute, not by class name, so the rename shouldn't change what gets patched. I should still check that nothing else refers to RegisterRPCPatch by name, for example a PatchAll on a specific type or a reflection lookup. The class is private and nested, so outside references are unlikely. There's no logic change to cover with a test. A build plus a quick manual check that the config still loads on a dedicated server and reloads when a file changes is enough.